When two variants are compared, the sheet for user-defined equations shows the same rows as the measured-variable sheets, including the two measurement-error rows. User equations carry no measurement error, so those rows are always empty ("-") and only clutter the comparison. The UDE comparison should leave them out, together with their headers and formats.

The variant comparison builds each sheet from a grid of rows by columns (Vars), a parallel array of row headers (Heads) and a parallel array of row formats (Formats). For user equations, rows 4 and 7 are the error rows, which hold "-" in VariSheetDiffs. I want a small routine that takes the three arrays by reference and rewrites them without those two rows. Indexing every other sheet differently or special-casing the writer would spread the UDE exception around. Filtering after the grid is built keeps that exception in one place.

I collect the kept row indices first, then build a smaller 2-D array with the same column bound, and copy the header and format entries in the same order. Heads or Formats may be shorter than the row count, so each copy checks the bound rather than assuming the arrays line up. The caller that builds the UDE sheet still needs to call this routine before writing. A test should confirm that a UDE comparison has two fewer rows, that headers and formats stay aligned with the data, and that it does not break when Heads or Formats are short.